The worker icons row drifts sideways every time the worker count is updated. It is re-centred from wherever it currently sits, so repeated updates push it further left. It should be centred the same way for a given count, however many times the count is set.

In setWorkersAmount, the last step shifts myIconsContainer with TransformUtils.IncrementX. It starts from the container's current localPosition and adds -workersAmount * xOffset / 2f. So the offset piles up. The first call places it correctly, but every later call subtracts again from an already shifted position. Calling it twice with the same count moves the row twice. This can be reversed by counting alone. The right x depends only on the count, not on earlier calls.

I'll record the container's localPosition once in onCreated, right after getChildByName finds "IconsContainer". Then each update sets the position to that stored base plus the count-based offset. I could instead undo the previous offset by remembering the last count, but that is more fragile. It would also break if anything else touched the position in between. One catch: the base is a static field, like myIconsContainer itself. If more than one instance exists, the last one created wins, but that matches how the container reference already behaves.

A test should call setWorkersAmount several times with the same value and check that the x position stays put. It should also check that setting 0 returns the container exactly to its starting localPosition.